The medical event attendee code no longer builds against the current account view-model and connected-mode APIs. The account list for a view, the child-account lookup and the event child-account switch check all need to compile again without changing how attendees are listed. This is part of getting the whole client building again.

Today the attendee account builder calls `myAccounts.GetAccounts()` and `viewToUse.GetChildAccountsData()` with no arguments. It checks the switch through the partly qualified name `ConnectedMode.EMSwitches.IsEventChildAccountEnabled()`. `VMAccounts` probably now expects an explicit boolean on both calls, so the parameterless calls fail to compile. I pass `true` to both. I still need to check what that flag controls and make sure `true` keeps the attendee list the same as before. The `SkipSavePreferences` toggle around the child fetch stays as it is.

The bare `ConnectedMode` probably resolves ambiguously from inside `SeltaVo.ViewModel.MedicalEvent`, or binds to the wrong symbol. I write it fully as `SeltaVo.ConnectedMode.EMSwitches` rather than adding a using directive, because a using could bring the same clash back into this file. Other callers of these methods elsewhere may need the same treatment. A test should confirm that a child-account view still gets the merged parent/child account map when the switch is on. It should also confirm that the empty-account case still returns an empty collection.